The ASN lookups fail when a purchase order has more than one shipment or detail line. GetASNlist, by PO bill number and vendor, and GetASNlistDetail, by PO bill number, throw instead of returning a record. Callers only need one matching row. The lookups should return that row and not crash on duplicates.

Right now GetASNlist and GetASNlistDetail call SingleOrDefault on TF_ASN and TF_ASN_DETAIL. SingleOrDefault throws once more than one row matches. A PO can have several ASNs from the same vendor, and an ASN usually has several detail lines that share a PoBillNum, so duplicates are normal data here. The callers expect one record or null. I'll use FirstOrDefault, which keeps the null-when-absent behaviour and stops the exception. Filtering harder would need a key these methods don't take. Returning a list would change the signature for every caller. Neither query has an ordering, so which row comes back is not defined. I won't rely on any particular one, and callers that care about the order probably need a look. The same SingleOrDefault pattern sits in the ship-detail, PO, receive and invoice-detail lookups, so I'll change those together.

The test for this should create two ASNs under the same PO and vendor, plus two detail lines under one PO, before any lookup runs. Then GetASNlist and GetASNlistDetail should return a record rather than throw. It should also check that GetASNlistDetailByLine still finds line 2. The receive and invoice tests should add duplicate bill numbers in the same way.